When a screen registers a background-blocking processor early and adds other touch processors afterwards, the blocker claims every touch before the later processors get a turn. Touch handling should no longer depend on registration order. The background blocker should always be offered a touch last, so buttons and other processors still work.

Right now AddTouchProcessor appends each new processor type to the end of the processors list, skipping types that are already there. The controller offers each touch to processors in list order until one claims it. BackGroundBlocking is meant to catch whatever nothing else took. If a screen creates a BlockButton, which probably adds BackGroundBlocking, before it creates its other buttons, the blocker sits ahead of them and takes their touches. So the outcome depends on the order a scene sets things up, which is fragile.

I could make every caller register in the right order, but that is easy to get wrong. Instead I'll insert each new processor just before the first BackGroundBlocking found with FindIndex. If there is none, it still goes at the end. The blocker itself is added by the same path, so it lands at the end and then stays behind everything added later. The class summary and comment need updating. The touch test should create the BlockButton before the GoButton and still check that a click the buttons don't take gets claimed and blocked.